Several test classes clear a piece off the board in the same way: they destroy the game object at a board position and then advance one frame. MoveTests keeps its own private helper for this, and FlowTests writes the same two steps inline. Every test that needs to clear a square should share one way of doing it, so the steps stay the same everywhere and new tests do not copy them again.

MoveTests has a private static Remove(x, z) that finds the Piece at a board position, destroys its gameObject, and feeds "frames 1" so the destruction takes effect before the test continues. FlowTests does the same thing by hand: it destroys a PawnScript found at (-2, -10) and then calls Play.Feed("frames 1"). The helper only lives in one test class, so other tests cannot reach it. I think it belongs in the shared Play test helper, next to Find and Feed. Inside Play it can call those two directly, without the class prefix. I am moving it there as a public static Remove instead of copying it into FlowTests. Play is already the place where tests look up pieces and drive frames.

The FlowTests case looks up a PawnScript, while the helper looks up a Piece. Lookup by Piece is probably broader, but I still need to check that Find<Piece> at (-2, -10) returns the same object in that setup. Like before, the helper assumes a piece is actually there, and a missing one will still throw when .gameObject is read. After the move, the MoveTests call sites become Play.Remove and the private copy goes away, and FlowTests uses the helper too. No new test is needed. The existing tests that clear squares, including the pawn-promotion, rook and queen cases, should keep passing unchanged.